The test methods in the task query test suites have names that start with a sequence prefix: Job01_TaskContainingAnObject, Job02_ListingTasksGroupsAndRoots, and so on up to Job25. The prefix says nothing about what a test checks. It makes the names longer in test runner output, and it implies an order or grouping that xUnit does not honour. The methods should be named only for the behaviour they cover, such as TaskContainingAnObject or UpstreamMesh. This should apply in every test class in the namespace so the naming stays consistent, and no test logic should change.

In TaskGraphTests, every [Fact] method is named JobNN_Description. The numbers run from Job01 to Job09 in this class, and the sibling test classes continue the sequence from Job10 to Job25. The numbering looks like a leftover from a work plan and is not something the tests depend on. xUnit does not run facts in name order by default. Each method builds its own Study, so the number carries no setup or ordering meaning. All the prefix does is push the meaningful part of the name to the right in the runner and in failure reports.

The fix I'm going with is to drop the JobNN_ prefix and keep the descriptive suffix exactly as it is. For example, Job06_PredecessorsCollapseGroupedTasks becomes PredecessorsCollapseGroupedTasks. I considered other naming schemes, such as Method_Scenario_Expected, but that would mean rewording every test and arguing over each name. The current suffixes already read well as behaviour descriptions, so a mechanical strip is the smallest honest change. Method bodies, attributes, helpers like AddChain, and assertions all stay untouched.

The same rename has to happen in the other test classes in Melmedex.Study.Tasks.Logic.Queries.Tests that carry Job10 to Job25, or the naming ends up inconsistent across the suite. After stripping the prefixes I need to check that no two methods in the same class collide. The suffixes look distinct, but TaskGroups and TaskKinds are short enough that I'll confirm it. Anything that filters tests by fully qualified name probably needs a look too, for example a CI filter or a runsettings trait that matches "Job". No new tests are needed, because the behaviour is unchanged. What pins this down is that the suite still discovers and passes the same number of facts under the new names.